The close-tool and clear-results commands in the motion imagery tool overlay build their RelayCommand by passing an explicit null for canExecute. With the reworked RelayCommand overloads, that call no longer fits cleanly. It needs to construct again and behave as before: always enabled, with the same refresh setting.

Right now CloseToolCmd and ClearResultsCmd pass an async action, a literal null for canExecute, and true. RelayCommand is being reshaped in a few ways. canExecute becomes optional on the Func<Task> overload. The private constructor now takes a Func<object, bool>. Other callers drop their trailing null or switch to a named bool canExecute. With more overloads taking a delegate in the second position, an untyped null there is probably ambiguous, or at best redundant. Other call sites simply drop the null, and I do the same here. I don't cast the null to a delegate type. CopyResultsCmd keeps its real predicate and both flags, so I leave it alone.

The part that needs care is the trailing true. Once the null is gone, true lands on whichever overload takes a bool right after the action. I still need to confirm that this bool is the same setting the third argument used to set, probably the command-manager refresh. If it isn't, I should switch to a named argument. A test should check three things: both commands construct, CanExecute stays true, and running each one invokes CloseToolAsync or clearResultsAsync.